The attribute accessors in this BOM class are hard to read because their local variables have meaningless names such as text, num, num2, array, regex2 and value2. That covers the blank type getter, the GetSizeX/D/Y/Z parsers, the Position and Position2 getters and setters, and the integer attribute writer. Reviewers have to trace each use to work out what a variable holds. The variables should have names that say what they are, so the code is easier to review and maintain. Behaviour, attribute names, formats and return values must stay exactly as they are.

The blank-type getter reads DB_BLANK_TYPE into a local called text. If that is empty, it infers "2" or "1" from the first character of BlankSize, then casts int.Parse of the text to BlankTypes. The GetSizeX, GetSizeD and GetSizeY methods each build a primary regex and a second one called regex2 that is tried only when the first does not match. All four GetSize methods put the captured group into text, store it in the SizeX/SizeD/SizeY/SizeZ property and return it. The Position and Position2 setters loop with num and num2 over value.GetData() and write each element with "{0:F12}" at an incrementing index. The orientation getters fill a nine-element array from index 3 onward and build a Matrix3 from it. The integer attribute writer TryParses into value2. None of these names tells the reader what the variable holds.

The problem is purely one of naming, so I only rename things and leave the logic alone. In the blank-type getter, text becomes blankType. In each size parser, the result becomes sizeX, sizeD, sizeY or sizeZ, matching the property it feeds. I rename regex2 to fallbackRegex, because it is only consulted when regex fails. I keep regex as it is. It is the primary pattern, and renaming it too would add churn without making anything clearer. In the setters, num becomes index and num2 becomes element. That makes it obvious that the counter is the attribute array slot, starting at 0 for the position and at 3 for the orientation. In the orientation getters, num becomes count and array becomes elements. In the integer writer, value2 becomes integerValue, which mirrors the IntegerValue initializer it feeds.

I could also tidy the logic while I am here. The regexes are matched twice, once by IsMatch and again by Match. The blank-type parse has no range check. Those changes would alter behaviour or exceptions, though, and they would mix intent into a rename that reviewers should be able to check mechanically. So I do not touch them in this change.

The edge cases are about keeping scoping and capture behaviour identical. Every renamed identifier is a method-local variable or loop variable, so there is nothing outside the method to update. I do need to check that none of the new names clash with a member or another local in the same scope. In particular, sizeX and the other size names must not collide with SizeX and friends. They don't, because C# names are case-sensitive and the properties are reached through this. The int.TryParse out argument is set to 0 by TryParse whenever parsing fails, so unparsable text is still stored as 0. The index post-increment must stay inside the SetStringAttribute call, so the starting slots of 0 and 3 do not change.

The change touches only locals, so nothing else in the project should need updating. The existing comments talk about behaviour rather than variable names, so renaming does not affect them. I will rebuild to make sure every renamed use was caught, because a missed one would fail to compile rather than misbehave.

A test should pin down that behaviour is unchanged. "D30L50" should still give Cylinder when no type is stored. "2.5D" should still give "2.5" for X. A string with only an L or W dimension should fall back correctly for X, D and Y. A Position round trip should write twelve-decimal strings at indices 0 onward and 3 onward. Integer attribute text that does not parse should still store 0.